The wheel-spawning code in VehicleTyre builds a new Vector3 from transform.position's x, y and z just to pass the wheel's own position to Instantiate. This is noisy and harder to read. It should pass the position directly, with spawning behaviour unchanged for both left and right wheels.

In VehicleTyre, both branches instantiate vehicleTyre.wheels[wheelIndex] at a Vector3 assembled field by field from transform.position. For left wheels the rotation is wheelRot with 180 added to Y, so the rim faces outward. For other wheels it is Quaternion.Euler(wheelRot). Because Vector3 is a struct, transform.position already returns a copy. Rebuilding it adds nothing, and I can pass transform.position straight to Instantiate. The rotation arguments stay exactly as they are, and so do the parenting to gameObject.transform and the localScale copy after each spawn.

The same redundancy shows up elsewhere in the project, so this fits a wider tidy-up. Those places use Vector3.zero instead of new Vector3(0,0,0), drop unused Instantiate results, and remove an empty if-branch. There are no edge cases: the spawn position is identical. A play-mode check should confirm that left and right wheels still appear at the tyre transform, keep the 180° flip on left wheels, and remain children of the tyre object.